When a joint is checked with fewer than three input objects (a column plus two braces), it reports an OK status although nothing was calculated. The status should say that no calculation happened, matching the other joint modules, so callers do not treat the joint as verified.

In CheckJoint the local status starts as eJointStatus.jsOK. Per the comment, a joint with fewer than three input objects skips the check, writes no report and returns that initial value. The caller therefore cannot tell a skipped joint from one that passed. ExportJoint, ImportJoint and PresizeJoint also return jsOK even though they do no work. The fix is to make the default kJStatusNone, meaning no status. I set it as the initial value in CheckJoint and return it from the three stubs. I prefer this to adding a separate early return for the short-input case, because every path that does no real work then gets the same honest result. Paths that do run the check probably still assign their own status, but I need to confirm that none of them relies on the jsOK default.

The comment in CheckJoint still says it returns jsOK, so it will be out of date and needs a look. For tests, the WrongNumberOfBeamsGivesNoCalculation theory should gain cases for DoubleGussetDesign with "2" and TripleGussetDesign with "3". These should pin down that too few members produce no calculation rather than an OK result.